The data-access code is hard to read and risky to edit. Account types appear as bare numbers (7, 5, 6, 4), so a reader has to remember which number means branch, bank, customer or dealer. Many locals have cryptic names like yzlk, m, a, p1/p2/p3, and `lst` holds a single receipt. I want these spots to say what they mean: named account-type values and descriptive local names, with no stray dead assignments. Nothing the user sees may change. Lists, balances, time labels, quantities, card lookups and cancel checks must behave exactly as they do now.

At present the cari listing code filters on raw type numbers. When it keeps branch-only accounts, it first takes every Tip 7 and Tip 5 record, then removes those from cLst, then adds the rest whose SubeId equals Ayar.SubeId. For Tip 6 it reloads the Tip 4 list for each parent and adds each child's Bakiye when UstCari matches. The comments explain the intent, but the numbers themselves carry no meaning. Related code in other places compares cari.Tip with 5 and 7, and a cheque statement sets KasaHareketTipi to a bare 11. A reader has to keep the mapping in their head, and a wrong digit would compile without complaint.

My plan is to compare against named values cast to int, as in (int)Enums.CariTip.Sube. I still need to check that this enum, or an equivalent, exists with Sube = 7, Banka = 5, Cari = 6 and Bayi = 4, and add or adjust it if not. Each replacement has to keep the same integer. Tip stays an int on frCari, so the cast keeps every comparison the same as today. I won't change the column type. That would spread into queries and Dapper mapping, and this change is meant to be cosmetic.

In the same pass I'll rename the locals whose names say nothing. yzlk becomes sureYazisi, m becomes saatMiktari, a becomes aciklama, and the split pieces of the card number get names that follow their role. The several `var lst = ...FirstOrDefault()` spots that return one frFis become fis. I'll also drop `cLst = new List<frCari>();`, since it is overwritten by `cLst = lst` on the very next line. In the invoice due-date code I'll drop the unused TryParse result (outp) and rename its output (olds) to kalanGun. The unused `liste` in the customer price query goes too.

Behaviour has to stay exactly the same, so the edge cases are about keeping things as they are. The elapsed-time label still uses the leftover minutes after whole hours, so 135 minutes shows "(2 saat 15 daq)" and the label still comes last in UrunAdi. Miktar is still dk/60 as a decimal, written while trg_ListCari_frFis_Update is disabled and re-enabled straight after. The nested ListCari call now passes Bayi instead of 4, so it still never re-enters the Cari block. The card parse still takes the text after the first 'ş' up to the next '-', and an empty result still gives null without a query. The cancel check still compares TotalMinutes with a strict less-than against IptalSuresi.

Other places need the same treatment so they stay consistent. The statement code gets the Banka/Sube comparisons, and there the renamed satisFisleri and gelenFisler must still feed the same columns. The cheque rows get a named KasaHareketTipi in place of 11, which means checking that its enum member really equals 11. The category report gets clearer names for its query results. Other spots that still use bare type numbers probably need a look.

Tests should pin down today's outputs before anything is renamed. With branch filtering on, branch and bank accounts are kept whatever their SubeId, and other types are filtered by Ayar.SubeId. A customer's Bakiye includes its dealers' balances. 90 minutes gives Miktar 1.5, and a 135-minute line gives the "(2 saat 15 daq)" suffix. "xşABC-9" looks up ABC. A line 9.5 minutes old passes a 10-minute IptalSuresi and a 10-minute-old line fails it. Each enum member equals its old literal.